The code that creates a new municipality and its postal codes carries some clutter. There is a redundant cast on an int.Parse result. A local variable exists only to copy the Municipio parameter. The row counts returned by the raw insert calls go into variables that nothing ever reads. This noise makes the insert logic harder to follow and produces compiler and analyzer warnings. It should be cleaned up without changing what gets inserted, the generated municipality code, or the value returned to callers.

The method that adds a municipality takes the current highest CodigoMunicipio. It reads the third character as a letter and the rest as a two-digit number, then increments the number. When the number goes past 99 it rolls over to the next letter. It builds codmun from codpro, the letter and the zero-padded number. Then it runs two ExecuteSqlRaw inserts, one into municipios and one into codigospostales, and returns codmun. The code has three bits of dead weight. The result of int.Parse is already an int, so casting it with (int) does nothing. The local mun is a plain copy of Municipio. The values respuesta and respuesta2, and the respuesta in the method that adds a missing postal code, are assigned and never used.

I'll drop the cast, pass Municipio directly as the third parameter, and call ExecuteSqlRaw as a statement without capturing its return. I could instead check the returned counts and raise an error when nothing is inserted. That would change behaviour that callers may rely on, so it belongs in a separate change. The {0}/{1}/{2} placeholders stay exactly as they are, so the values are still sent as parameters and not concatenated into the SQL. Nothing about the rollover past 99, the PadLeft to two digits, or the Existe check before inserting a postal code changes.

A test should create municipalities in a province whose highest existing code ends below 99 and one whose code ends at 99. It should confirm the returned code and the inserted rows match what was produced before. It should also confirm that adding a postal code that already exists inserts nothing. Callers need no changes because the signatures and return values stay the same.